Writing the commission formula factors uses a global temporary table, so it is visible to every connection on the server. When two billing runs or parallel tests write factors at the same time, one can drop or fill the other's table, and Provisionsformel rows get wrong Faktor values or the run fails. The staging data should be private to each run. Also, a guarantee result containing a comma calls Debugger.Break even with no debugger attached, which can stop a normal run. That should only happen while debugging.

WriteData currently drops and recreates ##TempProvisionsformel, bulk-copies the ID and Faktor columns into it, and then updates Provisionsformel from it with a join. Because the name has two hashes, the table is global on the server. A second caller running WriteData at the same moment executes the same DROP and CREATE and writes into the same table. The result is either an error or an UPDATE that joins against another run's rows. Nothing in the method needs other sessions to see this table.

I am switching to a session-local #TempProvisionsformel. SqlBulkCopy is built on the same SqlConnection, so it runs in the same session and can see the local table. The UPDATE statement runs on that connection too. The name has to change in all four places: the existence check, the CREATE, the DestinationTableName and the join. I keep the OBJECT_ID guard because WriteData may run twice on one open connection. A table variable would not work as a bulk-copy target, and giving the global table a unique per-run name is more bookkeeping for no gain.

The second problem is in the Garantie path. When the QFunction result contains a comma, the code calls Debugger.Break unconditionally. Without an attached debugger, that can halt or crash the process. Adding a Debugger.IsAttached check keeps the break for developers and makes it a no-op everywhere else.

A test should run two writes on separate connections at the same time and check that each one updates only its own IDs. Another test should check that a comma result returns normally.